Several view screens hard-code bare numbers for game concepts: resource indices such as 13 and 14 for books and scrolls, and 5 for knowledge; building groups 2 to 5; unit types 5 and 8; and card sizes like 1640×960. Some files declare local constants for the same values and others write the raw literal, so the same idea is spelled differently from place to place. Replace these magic numbers with shared, named values so the screens agree with each other. That way a renumbered resource or resized card cannot silently break one screen while another keeps working.

In the unit card refresh, `RefreshUnitCard` declares local constants `ResBook = 13` and `ResScroll = 14`. It uses them twice: once to build the rebuild key and once to read how many books and scrolls the realm holds for the Book button. The research and troop views call `realm.Amount(13)` and `r.Amount(14)` directly, and knowledge is read as index 5. The risk is that these private copies drift apart from the game's real resource table. I want every caller to go through the resource names on `Res`, which already has a `Names` table indexed the same way. So `Res.Books`, `Res.Scrolls` and `Res.Knowledge` are where these values belong, not a constant repeated in each file.

The second pass is about the popup plate. Here the size `1640f, 960f` and the divisor `1640f` appear in the `Ui.At` sizing and in the scale formula. I'll name the width and height once, as `RingW`/`RingH` for this card, and use those names in both places. The comments still mention 1640, so they stay accurate. The formula does not change: the scale is the minimum of 1, (canvas width − 32) / width, and 1790 / width. The same idea applies elsewhere. The troop card gets its own width and height names, the six-per-row layout uses `UnitsPerRow`, the unit limit uses `World.MaxUnits`, and unit type and building-group checks use `PawnType` and `World` names. Each named value must equal the literal it replaces. I still need to check that `Res.Books` is 13, `Res.Scrolls` is 14 and `Res.Knowledge` is 5, and that `PawnType.Machine`/`Hero` compare with `Troop.Type` without changing behaviour.

Nothing should change visibly. The rebuild key must produce the same string, or the card would rebuild at different times. A good test checks that the named values equal the old numbers, and that the card scale at a canvas width of 1000 stays (1000 − 32)/1640.